In the first scenario's start cave, the gate the sinners come through sits on the floor row among the need buildings and the farm. It should hang from the cave's ceiling, above the floor, so that it reads as an entrance from above and frees the floor for the other buildings. Camera Home should centre on the gate where it now hangs.

Right now the start cave's startingConstructions list places every construction with At(kind, offset), and Gate goes at offset -1 next to the Altar at -5 and the MushroomFarm at 3. At probably puts each construction on the floor row at StartPos.y with an x offset, so the gate stands on the floor like everything else. At only takes an x offset and has no way to raise a construction. So instead of adding a height parameter to At for a single case, I build that one ConstructionPosition directly, at StartPos.x - 1 and StartPos.y + 2. That keeps the same column and lifts it two rows toward the ceiling. I also reword the comment above the list to say the gate hangs from the ceiling.

The gate is three cells tall. Moving it up two rows shifts it from cells 49..50 x 50..52 to 49..50 x 52..54. I still need to check that those cells are open cave and not rock. The HUD test follows from this: key Home should now leave the camera at y 53.5 instead of 51.5, with x still 50. Its summary text should give the new cells.